The find-existing-points wizard page must again build, and its two strings must come from the survey client's own resource file. These are the warning logged when the search fails and the progress text shown while existing points are searched. The bare resource class name is probably no longer unambiguous within the namespace.

The page reads two strings through the bare name `Resources`. One is `LogFindExistingPointsFailed`, which is formatted with the calculation project's Name and FID and logged as a warning along with the inner exception. The other is `WaitForSearchingExistingPoints`, which is set as `progressForm.Status`. The intended class is the client's `Properties.Resources`. Sibling wizard pages and dialogs are moving to the same qualified form, so some other `Resources` symbol is probably now reachable and makes the simple name ambiguous or wrong.

I could add a using alias at the top of the file. Qualifying the name as `Properties.Resources` is more local, and it matches what the other pages do. From `Autodesk.Map.IM.Modules.Survey.Client.Wizard.Pages`, that name should resolve outward to `Client.Properties`. I still need to check that no member or type called `Properties` in this class or its base shadows the namespace. A test should confirm the page compiles and that the status text and the logged message, with project name and FID, still come from the client's resource strings.